Refresh tokens issued by the OAuth server need to be persisted so a later refresh request can be honoured. A client presenting a stored refresh token should get its ticket back, and that token should then be consumed. Today this round trip needs to work end to end.

The server options are built with Provider set to OauthServerProvider and RefreshTokenProvider set to OauthServerRefreshTokenProvider, which is given objRefreshTokenManager. What I need is a provider whose Create stores the token id, the identity name and the protected ticket through the refresh token manager, then hands the id back with SetToken. Its Receive should look up the serialized ticket by token, deserialize it if one is found, and delete the token so it cannot be reused. OpenRefreshTokenProvider in the Microsoft.Owin.Security.OAuth.Providers namespace now does this, so I point RefreshTokenProvider at it and add the using for that namespace. It takes the same manager, so construction needs no other change. I still need to check whether OauthServerRefreshTokenProvider is referenced anywhere else.

A test should issue a token, redeem it once, and get the ticket back. A second redemption with the same token should find nothing and give no ticket. An unknown token should also yield no ticket, because Receive deserializes only when the stored value is non-empty.